In the spell forge, the cast type options behave as if Instant and Incantation were swapped. Picking Instant still shows the cast-time slider and input, labelled "Temps de Canalisation", and prices the spell by that time. Picking Incantation hides the slider and always charges the maximum cast multiplier. An instant cast has no cast time and should cost the maximum. An incantation should show a "Temps d'Incantation" control and scale its mana cost with the time chosen. Until this is fixed, spell costs and the editor layout are wrong.

In CastParametreUI, three places compare against CastType.Incantation as if it were the type with no cast time. FacteurMana returns config.maxCastMultiplier when CastActuel is Incantation. OnDropdownChange and the load path (the code that sets the dropdown with SetValueWithoutNotify) both set `actif = type != Incantation` to decide whether the slider and inputValeur are visible. So Instant is the type that gets a slider and a cost of min(castTimeBase / CastTime, maxCastMultiplier). MajTitreValeur shows "Temps d'Incantation" only for Incantation, but with the slider hidden for Incantation it never shows that title, and Instant ends up labelled "Temps de Canalisation". The cause is one wrong enum value, used in the same way everywhere.

The fix is to compare against CastType.Instant in those three places. I considered keeping the comparisons and changing the dropdown mapping or the enum order instead. That would break saved spells, because the save data stores castType as an int, so I leave the mapping alone. I also leave the title ternary as it is: once visibility is right, it covers the two timed types correctly. The comments that describe Incantation as the untimed case need rewording to match. On load, an Instant spell should keep its existing CastTime, since the factor ignores it. A timed type should still be clamped to CAST_MIN and CAST_MAX.

Tests should pin down several things. An incantation of 4 s, with castTimeBase taken as 2 s, prices at ×0.5 and shows "Temps d'Incantation". Choosing Instant hides the slider and applies the maximum multiplier. A saved Instant spell reloads as "Instantané" at the same mana cost. Canalisation should still show its own title and scale with time.